The teardown code in the event-handler base classes is harder to read than it needs to be. In _EventHandlerBase_ and _OnRawCaptionDataBase_, each place that releases the native dispatcher first copies the pointer into a second local and then works on that copy. The extra name hides the simple rule these paths follow: destroy the callback, then free its memory. I want these paths made plainer, matching the cleanup being done in sibling wrapper files, with no change at all to what gets destroyed, in which order, or when the field is cleared.

Both base classes have three teardown paths each: the finalizer-style path, ClearReff, and the disposing branch. Each path reads _m_Dispatcher into a local, which is named dispatcher or p. When the local is non-null, the code copies it into another local called callback. It then calls the matching destroy function with callback and 0, either DestroyCaptureEventCallback or DestroyRawCaptionCallback, and after that calls Module1.delete on callback. The callback copy adds nothing. It is the same pointer value, and nothing reassigns either local between the copy and its use.

The fix is to drop callback and pass the existing local straight to the destroy call and the delete. I am doing this by hand rather than looking for a larger refactor. One option would be a shared helper for destroy-then-delete, but it would have to cover two different pointer types and destroy functions. The sibling files are being cleaned up in the same way, with their TEMP and TEMP_ chains collapsed into a single dispatcher local, so keeping each path inline stays consistent with them. Those files also fold temporary results straight into return statements, which points to a readability pass rather than a structural one.

The order is the one thing I must not disturb. The existing comment says the destroy call has to come before delete, because the other way round would touch freed memory. Each path keeps that order. In ClearReff, _m_Dispatcher is still set to null after the null-checked block, whether or not it was null. In the disposing branch, it is still cleared only inside the non-null block. The unchanged context shows the finalizer-style path does not clear the field, and I leave it that way. The comments "Destroy before delete, as in ClearReff" and the one above it still read correctly once callback is gone.

Nothing else should change. A test, if the native layer can be stubbed, should check three things for both classes. First, destroy is called once with the dispatcher pointer and 0, followed by a single delete of that same pointer. Second, a second ClearReff after the first makes no further destroy or delete. Third, a null dispatcher produces neither call. Those checks hold both before and after this cleanup.